When a file such as an XLIFF document is imported and then stored through the editor's Save As into a new book, the imported file should be kept with that new book. Today the test stores the container under a fixed book id and never goes through the Save As path. Without this, the stored document may not open in the Editor.

Today the test calls imported.CreateInDB(7, "en") directly and then opens new XLIFFContainer(imported.XLIFFDocumentId, 7). That only proves the container can store itself under an arbitrary id. It says nothing about whether the main window's Save As keeps the imported file when it creates a new book. The SaveUnder handler now names the tab with changeNameFromSaveUnder. When the book id is new, it calls StoreImportedFile on the tab object, and only then saves the XAML. The test should follow that path. It adds the default categories, creates a real document with CreateDocument, and wraps the imported container in a tabObject as its SpecialTypeObject. Then it asserts that StoreImportedFile("en", db) returns true.

To open the stored document, I won't reuse the in-memory XLIFFDocumentId. Instead I read the book's row the way the tree's DocumentNode does, through GetDocumentIdsNamesAndCategorys, and take id_xliff_document from it. That pins down that the link is persisted on the book itself. The rest of the test should still hold: Filename equals the imported path, the original language is "en", and export to "de" still works.